The search view model still refers to the combined XactContents search type by an old name. The `SearchType` enum members are being renamed across the project, so these references must use the new names. Otherwise the code stops compiling and combined results can no longer be routed to their breadcrumb and result mode.

Right now the view model sorts each subgroup by its `SearchType` in a switch. A `CombinedXactContents` case adds the group to `combinedResults`. Later, a check on the same value gives combined contents results priority: it sets the link's `SearchPath` to `AutoSearchWebResultsSet` and calls `SetModeXactContentsCombinedResults(true)`. The `SearchType` members are being renamed as part of a wider rename. Elsewhere, `Combined` becomes `XactContentsCombined`, `PriceList` becomes `PriceListItems`, and the TAM types become `TamMatCmp`, `TamLabCmp` and `TamEquCmp`. So the member name used here has to follow.

I'll swap both references to `XactContentsCombined` and leave the logic alone. The other cases in that switch, such as `PageFullOfRefinementChoices` and `PLExact`, probably also need checking against the renamed enum. This is a pure rename, so behaviour should be unchanged. A test should confirm that a subgroup of type `XactContentsCombined` still lands in `combinedResults` and still takes priority over web item and MIL results when the link path is chosen.